In the frame-rate auto-balancing code of BalanceLODForFPS, the target frame rate is held in a local with a meaningless name (num). That makes the LOD bias adjustment conditions hard to read. It should get a descriptive name that matches the project's naming style, with no change in behaviour.

When PersistentSettings.AutoBalanceFrameRate is on, the update reads PersistentSettings.TargetFrameRate into a float called num. It raises QualitySettings.lodBias by Time.deltaTime * 0.25f while CamDetail.FPS is at or above that target and the bias is below mrMaxLODBias. It lowers the bias at the same rate while FPS is at or below the target minus 5, FPS is above zero, and the bias is above mrMinLODBias. The logic is fine. The only problem is that "num" hides what the value means, so anyone reading the two conditions has to trace it back to see it is the target FPS.

I am renaming it to lrTargetFPS. That follows the prefix style the class already uses for its fields (mrMaxLODBias, mnUpdates): "l" for local, "r" for real. I am not inlining PersistentSettings.TargetFrameRate, because a single named read keeps the two comparisons consistent. Every comparison, bound and step size stays exactly as it is. The variable is local, so nothing outside the method is affected. No test is needed beyond confirming that the LOD bias still moves the same way.